Deserializing a RECOVERY_REDIS_MESSAGE from bytes currently builds whatever object type the incoming stream names. Only RECOVERY_REDIS_MESSAGE or a type derived from it should be produced. Any other type should fail with a clear SerializationException instead of being materialized and then failing at the cast.

Right now `Deserialize(byte[])` creates a `BinaryFormatter`, wraps the bytes in a `MemoryStream`, and casts the result to `RECOVERY_REDIS_MESSAGE`. The cast only runs after the formatter has already built the whole graph, so any type named in the stream gets constructed first. Checking the result type afterwards would be too late. The restriction has to sit at type resolution, so I'm setting `fm.Binder` to a private sealed `SerializationBinder`. Its `BindToType` looks the name up in `typeof(RECOVERY_REDIS_MESSAGE).Assembly` and accepts it only if `IsAssignableFrom` holds. Otherwise it throws `SerializationException` with the type name.

The binder ignores `assemblyName`, so differences in assembly version between sender and receiver still resolve. Derived message classes still pass. One thing needs a look: the binder is probably consulted for member types as well. If the message has fields of other types, such as collections or helper classes, those would now be rejected. I should also check whether the `string` overload routes through this method. Tests should round-trip a real message, and confirm that a stream carrying an unrelated type throws `SerializationException`.